The device search managers and their builders resolve IDBKioskDeviceManager, IDBSettingsConfig and IDBKioskData. Nothing in the common registration maps those interfaces, so resolving any search manager fails. They should resolve to the shared kiosk database, so that found devices, stored ports and kiosk properties are persisted.

Right now the common registration registers KioskDatabase as a factory built from the settings' DatabasePath. It then maps IDBPaymentContext and IDBEventManager onto that same resolution. KioskDatabase now also implements IDBKioskDeviceManager, IDBSettingsConfig and IDBKioskData. The device manager's registration asks for those three interfaces: the COM search manager takes IDBSettingsConfig and IDBKioskDeviceManager, the POS builder needs IDBKioskDeviceManager, and the e-ticket builder needs IDBKioskData. Without mappings these resolutions fail.

I'll follow the existing pattern and register each interface with DependencyManager.Resolve<KioskDatabase> as its factory. That way every interface goes through the single KioskDatabase registration, and all of them point at the same database file the settings name. I won't construct separate instances per interface, which could end up reading a different DatabasePath. A test should resolve each of the three interfaces and confirm the result is a KioskDatabase. An end-to-end check would then search for a device and confirm rows appear in kiosk_devices and kiosk_config.